Calling CSCTGetAudioAdaptersEx2 from the managed MalcolmLegacy wrapper currently runs a different native export than its name says. Callers should reach the native function matching the method name, so adapter enumeration behaves as the Ex2 variant is meant to.

The P/Invoke declaration for CSCTGetAudioAdaptersEx2 in MalcolmLegacy binds through DllImport to MalLgcy.dll with EntryPoint "CSCTGetAudioAdaptersEx3". Every managed call to the Ex2 method therefore lands on the Ex3 export. That is probably a copy-paste slip from a neighbouring declaration. If Ex3 expects a different parameter list, the managed signature here (dwFlagManufacturer, stateCTAudEndpoint, and what follows) would push a mismatched stack, or the native side would read the wrong arguments.

The fix is to point EntryPoint at "CSCTGetAudioAdaptersEx2". I could drop EntryPoint and let the method name resolve the export, but keeping it explicit fits the style of the other declarations. CharSet.Unicode stays as it is, so W suffix mangling still comes into play. I still need to check that MalLgcy.dll actually exports CSCTGetAudioAdaptersEx2. I also want to confirm whether an Ex3 wrapper exists elsewhere, or whether some caller was quietly depending on Ex3 behaviour. A test should call the Ex2 method and check that it returns a sane CTAUDENDPOINTRESULT and a populated collection, not an EntryPointNotFoundException or garbage.